The grid control's methods for keeping the selection in place after an edit or delete are misspelled "Repostion" (RepostionRefresh, RepostionDelete). The names should be spelled correctly, and every window that calls them should compile against the corrected names, so the API reads properly.

In this People window, the grid is refreshed through PeopleGrid.RepostionRefresh in three places. In one, that happens only when c2.Params.Done is set. In the other two, it happens after every close, and one of them notes this is because address columns may have changed. The grid row is also dropped through RepostionDelete, but only when the delete returns ErrorReturnResult.NoError. The behaviour is correct. The only fault is that the method names drop an "i". I am renaming the methods on the grid control itself, probably wherever it is defined. I am not adding correctly spelled aliases, because those would leave two names for one operation.

The rename means every caller has to change together, or the build breaks. That includes the other People, Goods, Miscellaneous, Documents and Accounts windows and the top-level PCT window. I need to search the whole project for any remaining "Repostion" reference, including XAML or reflection-based uses. Each call site should keep its existing conditions: Done checks, unconditional refreshes and NoError guards. A clean build is the main test. A smoke test that edit and delete still keep the grid position would confirm nothing changed in behaviour.